The ADX2 exporter panel sets every label, button, checkbox, text box, selector and numeric field font with a bare number typed straight into its font setup. The same sizes are repeated across many controls and across the other exporter panels (FMOD, GameMaker, Wwise), so changing one size means hunting for scattered literals. The sizes should be defined centrally and named by what each control is, so the panel's typography can be tuned in one place. The panel must look exactly as it does today after the cleanup.

Right now SetFont in the ADX2 exporter hands float literals to RetroHelper.GetFont and RetroHelper.GetSystemDefaultFont. The project path label gets 10f. The section titles m_lblAssetsOrganization and m_lblCueProperties get 12f. The child labels, including cue sheet name, cue type, voice behaviour, volume, random volume, pitch and random pitch, get 9f. The two cents unit labels get 6f, m_cbRunTool gets 8f, and OK and Cancel get 9f. On the system-default side, the project path text box, the cue sheet name text box, the selectors and the numeric up-downs get 12f for their Font. The project button and the Tag of each selector and up-down get 8f. The Tag probably carries a smaller font that the custom control uses for its own inner buttons, though I should check that before I name those values.

The problem is that these are magic numbers. Nothing says that the four volume and pitch labels share a size on purpose, or that 6f means "unit suffix". Any change to the panel's look needs a careful scan of this method and of its near copies in the other exporters. The FMOD, GameMaker and Wwise panels are moving their sizes into RetroNumbers with an exporter prefix: s_ExporterFMOD_, s_ExporterGameMaker_ and s_ExporterWwise_. ADX2 should follow the same pattern with an s_ExporterADX2_ prefix.

I could share one generic set of sizes across all exporters, such as TitleLabel = 12 and ChildLabel = 9, since the numbers largely match. I'm keeping per-exporter names because the other panels already took that route. It also lets one exporter diverge later without touching the rest. Inside ADX2 I group by role where controls plainly belong together. The four volume and pitch labels share s_ExporterADX2_VolPitLabelFontSize, the four up-downs share VolPitNUDTextFontSize and VolPitNUDButtonFontSize, both cents labels share CentsLabelFontSize, and OK and Cancel share ButtonFontSize. Controls that only happen to have equal sizes today keep separate names, such as ObjCreatedLabel, CueSheetNameLabel, CueTypeLabel and VoiceBehaviourLabel. That way they can be adjusted on their own.

The values must reproduce today's numbers exactly, or the layout shifts and ResetButtonSize, which runs after this, may size things differently. The types need care too. This file passes floats, while the other exporters passed int literals, so the RetroNumbers fields must be a type both GetFont overloads accept without an ambiguous or narrowing conversion. I still need to confirm what those helper signatures take. If the members are static fields rather than const, that's fine as long as they are initialised before SetFont runs, which static initialisation guarantees.

Beyond this method, RetroNumbers needs every ADX2 member I reference declared, with the spelling matching exactly. The names are long and a typo would only surface as a compile error. I'll leave existing identifiers like m_btnCnacel alone, since renaming controls is out of scope. It's also worth a quick look for any other hard-coded font sizes in this panel outside SetFont.

A test should pin down that behaviour is unchanged. After constructing the panel, each control's Font.Size should equal its old value: 10, 12, 9, 6 or 8 as listed above. Each selector's and up-down's Tag should hold a Font of size 8. A second check could confirm that changing one shared field, such as the volume and pitch label size, moves all four of those labels together.